In the camera-cell data for flora, most of the runtime fields have unreadable names such as PGFBJJBCHHH, NGMOIHLKKNO and GJODKKBBEEO. Anyone reading the slot-count or visibility code cannot tell what these fields mean. Give each field a name that says what it holds, and keep behaviour the same.

Most of the non-serialized fields on the camera cell struct carry meaningless names. Their usage says what they are. PGFBJJBCHHH gates buffer sizing, so it is a built flag. NGMOIHLKKNO is added to and subtracted from maxCellDistance as a radius. GJODKKBBEEO is squared to get the grid's cell count, so it is the cells per side. IAGNBICNANK starts at -1 as a visible-list counter. EPDFEDPNBLP is a BitArray cleared each pass to mark visible cells. BPOLLMNBEJP is a 2D array of cell centres, and ICDMMFBAHJN holds the visible cells' data. I'm renaming them IsBuilt, CellRadius, CellsPerSide, VisibleCellsCounter, VisibleCellsBool, CellCentrePoints and VisibleCellsData.

I'm leaving ADCDPJEDDLM as it is. It is squared as a cell size, but I'm less sure of it, so I won't guess. Every reference has to be updated, including the GPU slot sizing, m_cellToGpuIndex, the editor check and the visibility reset. I'll probably grep for the old names across the project, since other files may use them too. The fields are marked NonSerialized, so probably no saved data depends on these names. There is nothing new for a test to pin down beyond the project compiling and culling behaving as before.